Several scripts carry small bits of noise that make them harder to read and trigger editor or analyzer warnings. There are casts on values that are already the right type, `string.Format` calls with no arguments, redundant `.transform` hops on objects that are already Transforms, a local named `transform` that hides the component property, and throwaway names like `lanngg` and `l`. I want this tidied so the code reads clearly and the warnings go away. Popups, scene loading, profile sliders and error messages must behave exactly as they do now.

In this class, `ShowConfirmation`-style code, `LoadScene` and the message popup each wrap `NGUITools.AddChild(...)` in a `(GameObject)` cast. The overload used here takes a parent GameObject and a prefab GameObject, so it probably already returns GameObject. That makes the outer cast dead weight, and I'll drop it. The inner `(GameObject)Resources.Load(...)` casts have to stay, because `Resources.Load` returns `Object`. The startup logging loop that prints every language from `GetAllLanguages` uses the names `lanngg` and `l`. I'll rename them to `languages` and `language`. The loop still logs the same list, so that is a pure readability change.

The same sweep covers other files. The profile screens call `Find("Table").transform.Find(...)`, but `Find` already returns a Transform, so the extra `.transform` can go. `NGUIProfileBehaviour` also declares a local called `transform` that shadows the inherited component property. That is confusing, and I'll rename it `slider` throughout both methods where it appears. The reward-video error paths wrap a translated string in `string.Format` with no arguments. I'll pass the translation straight to `ArabicFixer.Fix` instead.

That last one is the only spot where behaviour could differ. With no arguments, `string.Format` still parses braces, so a translation containing `{` or `{{` would either throw or be altered today. Without it, the text passes through untouched. For a plain "Error loading reward video" string the output is identical. I should still check that no translation of that term relies on escaped braces. There are no new tests to write. A quick manual pass should open the confirmation and message popups, trigger a scene load, view both profile screens, and force the reward-video failure path. That confirms the labels, percentages and messages look unchanged.